The Si538x EVB views refer to refresh reasons by their own names: the first update, the NVM reload, and a changed DUT. The shared refresh-reason enum has none of these, so those views cannot be wired to the common refresh mechanism. They need the names, with a changed DUT treated as a reason of its own.

EVBControlRefreshReason already carries alias members for other device families. UserRefresh maps to UserInitiated and DeviceNVMReload maps to NVMReload, so the enum is clearly meant to absorb each GUI's vocabulary. The Si538x views use INITIAL_UPDATE and NVM_Reload, which are plainly the same reasons as InitialLoad and NVMReload. I add them as aliases so that equality checks and switches in shared code keep working unchanged.

DUT_CHANGED is different. No existing reason means a different DUT was attached, so aliasing it to something like MajorDUTWriteFinished would blur two cases a handler may want to treat differently. I give it the value SERDES_APPLIED_CHANGED + 1. That is the next value after the last real member, so it collides with nothing, and the existing members keep their implicit ordinals.

Because aliases share values, any switch in the Si538x views must not list both an alias and its target as case labels, since C# rejects that. Sibling enums such as DUTIdentificationState, the burn tool's result enum and DataSource probably need the same treatment for Si538x names. A test should pin down that INITIAL_UPDATE equals InitialLoad, that NVM_Reload equals NVMReload, and that DUT_CHANGED differs from every other member.